The delivery view code casts the result of the constant-text lookup for the 999 delivery entry to string, in both the combo box fill and the selection handler, even though the lookup already returns a string. These needless casts add noise and compiler or analyzer hints. I want them gone as part of a wider cast cleanup, with no change in behaviour.

When a delivery has DeliveryToMixsiloId 999, the fill code adds the localized CLIENT_TEXT_MERTELYNGEN text, fetched through coh.getConstText with the user's language, to both cbMPViewDelivery.Items and newDeliveryArray. Each call is wrapped in a (string) cast. The selection handler compares the selected item against that same text, again with the lookup cast to string. If getConstText is declared to return string, which I need to confirm on its signature, these casts do nothing. The same cleanup is happening elsewhere: Tag object casts, the Control cast on ProgramLineGrid, and the UserControl casts passed to cancelAllEditOnGrids.

The risky spot is the comparison. Equality on strings compares values only when both sides are typed as string. So the left side, ((ComboBox)sender).SelectedItem, keeps its (string) cast, and only the right side loses its cast. If the lookup actually returned object, dropping the cast would silently turn this into a reference comparison, so checking the return type comes first. A test should select the localized entry for a 999 delivery and confirm the handler still takes that branch, including the DeliveryFromTankNo == 3 path. It should also check that the added entry's text matches what the handler compares against.